The test helpers need to support startup and shutdown tests for the main form. At present a fresh test data folder holds only the DBMS definition file. A realistic first start cannot be simulated that way, because a shipped install also has the connection file and the monitor-item file. There is also a Mono problem: stale messages left by a form an earlier test disposed can end a message-box modal loop too early, so the prompts are never answered. Both should be fixed so the new first-start and failed-load tests run reliably.

Right now NewDataDir creates a temp folder, copies only CommCls.FN_DBMS_XML from the base directory into it, and points CLICKONCE_DATA_DIRECTORY at it. I want tests that open frmMain as if on a first install, with no environment file. The form should report that loading the environment file failed and then fall back to default column widths, opacity and status-bar settings. For that to be the only error, the folder needs the shipped FN_CONN_XML and FN_ITEM_XML too. Otherwise the form probably hits extra load failures that hide the one I want to assert. So I'll copy all three shipped files in a loop, and leave FN_ENV_XML out on purpose. The failed-load test can then check that the environment file still doesn't exist after exit. The PG constant seems to be unused now, so I'm dropping it, but I still need to search the test project for any reference first.

The second problem is in Answer. Under Mono, messages aimed at a form that an earlier test disposed can still be waiting in the queue. When a message box opens, its modal loop processes them and quits at once. I'd rather not track down every window that posts late. Instead I'll drain the queue first with Pump(() => false, 200) before starting to record dialogs.

The tests should pin down three things: a single exception message on first start, with defaults applied; a corrupt connection file that triggers the confirm prompt on close; and the item file's text staying identical after that close.